The corner style entries in the Windows 11 tweaks submenu currently store bare integers in their Tags, and the click handler casts those integers to CornerStyle. This works only because the numbers happen to match the enum's underlying values, and comments in two files exist just to warn about that coupling. I want each menu entry to carry its corner style directly, so the menu no longer relies on hand-matched numbers and the warnings can go.

Right now CreateWindows11TweaksMenu builds four menu items (Default, Do Not Round, Rounded, Rounded Small) with Tag set to 0, 1, 2 and 3. The click handler unboxes the Tag with a direct cast to CornerStyle before calling UpdateWindowCorners. A boxed int can be unboxed as an enum whose underlying type is int, so this works today. It is fragile, though. If someone reorders the enum or assigns explicit values to match DWM_WINDOW_CORNER_PREFERENCE differently, the menu silently applies the wrong style, and the only guard is a pair of comments. The enum's summary even lists the menu Tags as something its values must match.

The simplest fix is to put the enum members themselves in the Tags: DefaultCorners, DoNotRoundCorners, RoundedCorners and RoundedSmallCorners. The existing (CornerStyle)CornerTool.Tag cast then becomes an honest unbox of a boxed enum and can stay as it is. I could look items up by Name or switch on the Tag, but that adds code for no gain. After this, the enum only has to match the DWM values, so I trim its doc comment, fix the method's summary, and drop the warning above the cast. I should still check anything else that reads these Tags, such as code that marks the current TargetStyle as checked, because comparing a boxed enum with an int through Equals would now fail. A test should click each item and confirm that UpdateWindowCorners receives the matching CornerStyle.